The settings service writes its log messages as literal strings scattered inside the code. Examples are the notices that user settings were reset to defaults or that new settings were saved, and the debug note when the defaults file is missing. Other services are moving their log texts into one shared catalogue of logging messages. This service should do the same, so that the wording is maintained in one place and stays consistent across services.

Right now the settings service calls moLoggingService with hard-coded strings in three places. LogInfo("User-Settings changed to default") runs when the settings are rebuilt from the code defaults. LogDebug runs in the FileNotFoundException handler, where a fixed prefix has ex.Message appended. LogInfo("New User-Settings saved") runs after SaveJsonDataToLocalPC, just before SettingsSaved fires. The other services are switching to constants on cLoggingMessages, so I'll point these three calls at it as well: LOGMSG_SETTINGS_CHANGED_DEFAULT, LOGMSG_DEFAULT_FILE_NOT_PRESENT and LOGMSG_SETTINGS_CHANGED. That needs a using for Dorbetia.DrasaLio.Models.Messages.

I'm keeping the existing shape of each call. The debug message stays a prefix plus concatenation, so ex.Message still lands after the constant. That means the constant probably needs a trailing space, like the old literal had. The catalogue's exact texts still need a look to confirm they match the old wording, or that the new wording is intended. Control flow doesn't change: the save result still goes out through BooleanEventArgs, and the default path still returns loSettings. A test should pin the logged text to the constants. It should check that LogInfo receives LOGMSG_SETTINGS_CHANGED on save and LOGMSG_SETTINGS_CHANGED_DEFAULT on fallback, and that the debug message begins with LOGMSG_DEFAULT_FILE_NOT_PRESENT followed by the exception message.